When the direct submission path commits, it hands back just the bare Guid rather than the XML that SetData returns. Today ExtractGuid treats every input as XML, so a bare Guid makes parsing throw and the Guid is lost. Both forms should yield the Guid.

Right now ExtractGuid assumes guidOut is always the XML text that SetData returns. If the string is not empty, it parses it with XDocument.Parse, takes the first GUID element among the root's descendants, and returns empty when there is none. Malformed XML makes Parse throw. The direct way's commit probably passes a plain Guid string, and that is not XML, so Parse throws instead of returning the value.

The simplest fix is to check first with Guid.TryParse and, if it succeeds, return the input exactly as given. Otherwise the existing XML path runs as before. Sniffing for a leading '<' would be more fragile. A null input fails TryParse and still goes to the IsNullOrEmpty guard. The callers on the direct path still need a look to confirm they send the bare form. Tests should cover three cases: a bare Guid comes back unchanged, the SetData XML still yields the first GUID element, and XML with no GUID element gives empty.